There is no coverage for tile movement tweens. A tween should wait out its delay, advance with game time, snap exactly onto its target, and fire its completion callback once. It should also stop cleanly when the owning object's coroutines are stopped, with no further movement and no callback. A regression here would leave board tiles drifting or double-firing completion.

The board tests already drive a fake player loop through PlayerLoop.Reset and PlayerLoop.Wait and check counters on test components. MyTween.MoveTo takes a target owner, a destination, a duration, a delay, a coordinate system, an ease and a completion callback. It probably runs as a coroutine on the target, but nothing currently pins down its timing or how it ends. I want one test that runs it through the same loop. A linear local move to 100 with a 1-second duration and 0.5-second delay should still read 0 after 0.5 seconds. It should be roughly halfway after another 0.5. I assert a range of 40 to 60 rather than exactly 50, because frame stepping makes the halfway value depend on frame granularity. After a further second it must be exactly 100, and the callback count must be 1, so the tween must not overshoot or finish twice.

Then I start a return tween with no delay, wait half a second, and call StopAllCoroutines on the tile. Its position must not change afterward, and the count must stay at 1. That ties the tween's lifetime to its target's coroutines. No production code needs to change for this. If the assertions fail, I will look into MyTween.